The date field definition does not line up with its own declarations. Its storage code refers to a storage-format name, while the class declares the "yyyy-MM-dd" storage pattern under a different name. Its summary says dates are shown with a user date format that the class does not provide. A value that arrives as something other than a string is reported with the ordinary invalid-input text, as if the user had typed something wrong. I want dates stored and read in one consistent format, and the user's display format available. A wrong-typed value should be reported as an internal fault, the same way the date-time and number fields will report it.

The class declares DateFormat as "yyyy-MM-dd", and the comment above it calls it the date-only storage text. However, the example-value generator, TryParseStoredValue and FormatDate all pass DateStorageFormat to ToString or TryParseExact with StorageCulture. That name is probably not declared here, or at least it duplicates the declared constant, so all three should use DateFormat. The date-time field has the same mismatch with DateTimeStorageFormat against DateTimeFormat, and I am switching it to the declared name at the same time. The summary also mentions UserDateFormat, which does not exist. I'll add it as an internal static property that returns CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern. I read it on each call rather than caching it, so it follows the thread's current culture. It uses CurrentCulture, not the UI culture, because formatting depends on CurrentCulture.

In the value-parsing path, a null or non-string value sets storedValue to "" and returns false. At present its report is InvalidInputMessage. That branch is only reached when a caller hands over the wrong type, not when a user types bad text, so it should report the base class's InternalErrorMessage. That message is the same StringTable text the default GetParameterValueList throws. The same swap applies to the date-time, float and the other parsed field definitions. The mandatory-blank check that follows stays as it is.

A test should round-trip FormatDate through TryParseStoredValue and get the same UTC midnight date back. It should check that the generated example value parses. It should check that text not in the exact "yyyy-MM-dd" form fails and yields DateTime.MinValue. It should check that passing a non-string or null gives false, an empty storedValue, and InternalErrorMessage as the report. UserDateFormat should match the current culture's short date pattern.